Sound paths, effect names, UI panel names and the audio parent name are typed out as raw strings at every call site in the player controller and in several UI panels, for example "Prefab/Sound/ClickBtn", "MagicNovaYellow", "EndPanel" and "AudioSourceList". A single typo or a renamed asset fails quietly at runtime. The same string is repeated in many places, so renaming means hunting down every copy by hand. Each name should be defined once in a central place and referenced from there, with exactly the same sounds, effects and panels playing and opening as today.

Right now the player controller calls `AudioManage.PlaySound` with literal resource paths such as "Prefab/Sound/UseShield", "Prefab/Sound/Hit5015", "Prefab/Sound/Sound_money", "Prefab/Sound/EatStar" and "Prefab/Sound/DieSound". Several of these calls also pass "AudioSourceList" as a second argument. It calls `EffectManage.CreatEffect` with "MagicNovaYellow_point" or "MagicNovaYellow", and it opens the end screen with `_gameUICtrl.ShowPanel("EndPanel")` in two places. The lucky-draw, level-gift, congratulations and pause panels repeat the same pattern. They use "ClickBtn", "EndPanel", "GetPanel", "CountDownPanel", "CongratulationsPanel" and the "MainScene" scene name as bare strings.

Nothing checks these strings when the code compiles. They are resolved at runtime through resource loading and `transform.Find`, so a misspelling probably gives no sound, no effect, or a null reference on `GetComponent`. Only someone who reaches that exact moment in play would notice. The duplication is the real maintenance cost. "Prefab/Sound/ClickBtn" and "EndPanel" each appear in several files.

The code already has a convention for this problem. The same file already uses `BaseConfigs.PHYSICSTYPE_POINT` and `BaseConfigs.MAPTYPE_TANSHE_RU` in its switch statements, and `BaseConfigs.PROP_SHIELD` in the shield check. I'll follow that pattern rather than add an enum or a lookup table. An enum would need a mapping back to paths, and it would change the signatures of `PlaySound`, `CreatEffect` and `ShowPanel`, which take strings. I'll put each constant beside the thing that consumes it. Sound paths and the audio parent name go on `AudioManage` (`SOUND_CLICKBTN`, `SOUND_USESHIELD`, `SOUND_HIT5015`, `SOUND_MONEY`, `SOUND_EATSTAR`, `SOUND_PDIE`, `SOUND_CONGRATULATION`, `GAMESCENE_PARENTTRAS`). Effect names go on `EffectManage` (`EAT_POINT`, `EAT_JINBI`). Panel and scene names go on `BaseConfigs` (`UI_PANELNAME_ENDPANEL`, `UI_PANELNAME_GET`, `UI_PANELNAME_COUNTDOWN`, `UI_PANELNAME_CONGRATULATIONS`, `SCENE_PANELNAME_MAIN`).

Behaviour only survives if each constant's value equals the old literal character for character. Some of the new names don't mirror the old strings, so they are easy to get wrong. `SOUND_PDIE` must stay "Prefab/Sound/DieSound". `GAMESCENE_PARENTTRAS` must stay "AudioSourceList". `EAT_JINBI` must be "MagicNovaYellow", the effect shared by stars, coins and gifts, while `EAT_POINT` is the "_point" variant used only for points. Swapping those two would be easy and would only show up visually. Declaring them as `const` keeps them usable in switch cases if that is ever needed.

Some things deliberately stay as they are. The empty-string and `string.Empty` second arguments in the UI panels are not names, so I'll leave them. Calls that pass a method name to `Invoke`, such as "GetReward" and "CreateDrawPanel", and strings like "ExitCallBack" are reflection targets, not asset names, so they fall outside this pass. Local child lookups like "KaPow", "Pow" and "item" under the player are also out of scope. Other files with the same literal strings probably need the same treatment, and I still need to grep the project for remaining copies of each path and panel name. Any copy I miss keeps working today but drifts on the next rename.

A test should pin each constant to its current literal value so a future edit can't silently break an asset lookup. Beyond that, the checks are runtime ones in the game scene. Collecting a point, a star, a coin and a gift should still play the same sound and effect. Using a shield should still play its sound. Dying or finishing should still open the end panel. The pause panel's restart and return-to-main paths should still find the countdown panel and load the main scene.